Stopping a server here does not really stop its background work. The stop path never clears the running flag, so the supervisor and queue-consumer loops probably keep going after the server is stopped. A later start cannot bring up fresh workers either, because threads are only created the first time. Stop and start should behave as a clean cycle: stop ends the background loops, and a later start brings them back with exactly one consumer. Separately, the expected frame sequence code should wrap like the 16-bit value it tracks rather than grow without limit.

Today the consumer loop runs until isStart is cleared, and the supervisor thread started from Start is gated by the same flag. But the stop path only calls _Server.Stop() and updates IsListened, so isStart stays true. The workers outlive the stop, and Start's `if (!isStart)` guard keeps it from launching anything afterwards. Both threads are also created only when their field is null, so a finished thread would never be replaced. So I'll clear isStart in the stop path. That also means a restart has to build new threads, since a .NET Thread that has run to completion cannot be started again.

In Start I'll create threadCommunication when it is null or no longer alive, and call Start() only if it isn't already alive. In CreateCommunication, the consumer is likewise created when threadRec is null or dead. The tricky case is a quick stop then start: the old loops may not have seen isStart go false yet. Because Start sets isStart back to true, the old threads just carry on. The alive checks keep us from making a second one or calling Start() on a live thread, so there is still one consumer. There is a small window where a loop has already left its condition but IsAlive is still true. I'll accept that for now, but it is worth a look. The comments on the loop and the guard need to say "once while running" rather than "once ever".

The sequence counter RecScrollCode goes up by one on every valid frame. If the sender's code is 16 bits, an unbounded counter stops matching after 0xFFFF. Masking with 0xFFFF makes it wrap to 0. Tests should cover two things. Start, stop, start should leave exactly one live consumer and no exception. After 0xFFFF, the expected code should become 0.